Two problems in the network API base class. Callers that only care about success, but want to decide whether the loading indicator shows, have no short way to start a request: they must pass every argument of the long form. Separately, the button on the "update required" error popup should open the store page through a call this project can actually resolve.

Run already has a long form that takes the parameter table, a bool, a success callback, an error callback and a showIndicator flag. Menu code such as the shop base calls Run with a success and an error handler. Some screens only want a success callback while still choosing the indicator, and today they must write out false and null by hand. I'll add an overload taking (parameter, showIndicator, onSuccess) that forwards to the long form with false for the second argument and null for onError. It only forwards, so existing behaviour stays the same. I need to check that no existing overload with the same shape makes calls ambiguous, because a literal true or false is now valid in more than one position.

In the error path that reads "market_url" from the result, the popup's button calls App.OpenURL. That probably does not resolve to a usable helper here. Unity's Application.OpenURL does the same job directly, and the lambda still returns false, so the popup behaves as before. A test should confirm that the new overload reaches onSuccess, and that the indicator follows the flag.